When a project has no competitor videos, the keyword-video combo shows "No Video found", but the warning that no competitor video was added never appears, so the action goes ahead with nothing to work on. The warning should appear whenever that placeholder is the current item. Separately, saving a chart image should not leave a graphics handle open.

The guard compares `cmbKeywordVideo.SelectedText` with "No Video found". `SelectedText` is only the highlighted part of the combo's edit box, which is usually empty, so the check almost never matches even when the placeholder is the current item. I'm switching the check to `cmbKeywordVideo.Text`, which holds the displayed item. I'm not using `SelectedValue`, because the placeholder's value is unclear. The comparison is exact and case-sensitive, so the placeholder string used where the combo is filled needs a look to confirm it is "No Video found" and not a variant. A test should put the placeholder in the combo, trigger the action, and expect the "No Keywords Found" message. With a real video selected, no message should appear.

In the image-saving routine, `bm` is disposed after `bm.Save(fileName)`, but `gr` is never released. It is probably a Graphics drawn onto the bitmap, and it holds a GDI+ handle of its own. Repeated exports would leak these handles. I'll dispose `gr` at the end of the routine as well.